Regenerating code into a folder that already has Calculator.vb overwrites that file. Calculator.vb holds code the user wrote by hand, so the edits are lost. Code generation should still refresh the other generated files but leave an existing Calculator.vb untouched.

Right now the handler shows App.AppFolderBrowserDialog. If the user confirms, it calls CalcFunctionCodeGenerator.GenerateCode with the Description, all biomaterials and the selected path, and it passes true as the last argument. I take that flag to mean "also write Calculator.vb". Because it is always true, every run rewrites the file the user edits by hand. Setting it to false for good would break the first generation into a new folder, where Calculator.vb has to be created. So the flag should depend on whether the file already exists. I'll keep the selected path in a local variable, check System.IO.File.Exists on "{path}\Calculator.vb", and pass the negation of that result.

Doing this in the caller means GenerateCode does not change. I still need to confirm that the last parameter controls only Calculator.vb. One edge case is a path that ends in a backslash, such as a drive root, which gives a doubled separator. I expect Windows to tolerate that, but Path.Combine would be cleaner. A test should run generation into an empty folder and check that Calculator.vb is created. It should then edit that file, regenerate, and check that the edits survive while the other generated files are refreshed.